Runs are flagged as suspicious wrongly, and a flagged run can still take a castle. Replayed runs, whose points were recorded earlier, get split times measured from when the replay starts instead of when the run started. Timestamps also lose precision, so split timing comes out coarse. The speed check assumes every split is one kilometre, whatever the real split length is. The cheat check should judge real speeds over the real split length for both live and replayed runs. A run marked as cheating should never capture a castle.

In ProcessRun I call StartRun and then feed the stored points into UpdatePosition. StartRun probably sets startGlobalSecond to the current time. The stored points come from the past, so time minus startGlobalSecond is far from the real elapsed time and the splits are wrong. After StartRun, if there are any points, I will set startGlobalSecond to the smallest point timestamp. With an empty list there is nothing to anchor to, so I leave it alone. In UpdatePosition the call to SignalPoint casts time to float before subtracting. A large epoch value has very coarse resolution as a float, so small elapsed times round away. I will subtract first and cast the difference.

The suspicion count turns each split into a speed as 1e3f / split and compares it with 8.5f. That hard-codes a 1000 m split. I will use splitCalculator.splitLength for both the numerator and the split == 0 fallback, so the check follows whatever length the calculator really uses. The thresholds stay as they are: 8.5f, and fewer than 3 splits still means 0.

When the run ends, ApplyRunEffects gets CanCaptureCastle() as its capture flag. I will also require !runSummary.isCheating, so a cheating run still applies its other effects but claims no castle.

A test should replay a list of old points through ProcessRun and check that the splits match the real spacing of those points. It should show that a plausible pace is not flagged while a run over 8.5 speed on enough splits is flagged. It should also confirm that a cheating run captures no castle even when the economy allows captures.